The generated SDK data services build every request URL through a custom helper, DataServiceUrl, using its NewQuery and Build calls. Affected services include orgs, maps, places and content. Each generated method depends on that helper instead of standard framework URL handling. We want these methods to build their relative path-and-query strings with built-in .NET types, so the generated code stands on its own and the helper can eventually be retired. Request paths, parameter names, null handling and cache keys must stay exactly as they are, so servers and cached results see no difference.

Today each query method calls DataServiceUrl.NewQuery() to get a query collection and fills it by indexer, for example query["statePlaceId"]. It then passes the path and that collection to DataServiceUrl.Build to set QueryRequest.Url. Methods without parameters, such as GetOrgStateLookupsAsync, still go through DataServiceUrl.Build with only the path. Everything that forms a URL therefore depends on a helper the generated code does not own.

For methods with a query string, I start from a UriBuilder on the path. I get the collection from HttpUtility.ParseQueryString on the builder's Query, assign it back with query.ToString(), and read Url from urlBuilder_.Uri.PathAndQuery. ParseQueryString returns a NameValueCollection with a string indexer, so every existing query["name"] = ... line stays as it is. That includes the null-coalescing to "" for agentId and nrdsLastName and the invariant-culture formatting of decimals and coordinates. Concatenating strings by hand would mean writing my own escaping, which is what the helper was for. For the parameterless GetOrgStateLookupsAsync, a plain string literal is enough and needs no builder.

Path segments still go through Uri.EscapeDataString, as orgId does in IsAgentIdValidAsync. In methods elsewhere that add optional parameters only when they have a value (travelModeId, listedWithinDays and the like), the assignment back to urlBuilder_.Query has to come after the last conditional, or those values are lost. HttpUtility's encoding may not match the old helper's exactly, for instance spaces becoming '+', so I should check that the server decodes both forms the same way. Cache keys come from the raw arguments through CacheService.GetKey, not from the URL, so cached entries are not touched. I also need to confirm how UriBuilder treats a path that starts with a slash and no scheme on each platform the SDK targets. PathAndQuery must come out as the bare relative path, and nothing should throw or add a scheme or host.

Every generated service file needs a using for System.Web, and the same pattern has to reach the maps, places, content and remaining services. The generator template that produces these files probably needs the same update so regeneration does not bring the helper back. Once that is done I should search for any remaining DataServiceUrl callers before deciding whether the helper can go.

Tests should pin the exact Url each method produces for representative inputs. That covers a parameterless method, a method with an escaped path segment such as an orgId containing '/' or spaces, and values containing '&', '=', spaces and non-ASCII characters. They should also check that optional parameters are left out when null and present when set, and that parameters keep the order in which they are assigned. Finally, each URL should start with the path and never contain a scheme or host.